The multiplayer lobby cannot tell a player who is still picking a champion from one who confirmed it and is ready, one who took that back, or one waiting for the server to apply the change. It also cannot say which kind of match (assault, moba, coop, replays, bot variants and so on) a lobby belongs to. Both are needed so the lobby screens can show and drive the right state.

Today the enum that ends in Invalid, Valid, MobaInvalid and Error only says whether a pick is acceptable. It carries no notion of readiness, so the lobby cannot show that a player locked in, cancelled, or is waiting for the server's answer. MultiplayerLobbyState covers the flow phases, from CharacterSelection through WaitingForPlayersConnection, StartGameCountdown and StartGameLoading, but nothing records which kind of match the lobby is for. I could keep readiness in a separate bool and the match kind in a new enum. But the code already routes through these two enums, so extending them keeps one value to pass around and switch on.

I append the new members after the existing ones so the existing members keep their implicit integer values. That matters if these values are cast, stored or sent anywhere, which I still need to check. Any switch over either enum needs a look, because a new value that falls into a default branch could be treated as an error or as a flow phase. The UI and networking code that sets these values does not change along with this. A test should pin that the existing members keep their numeric values, and should check the ready, unready and waiting transitions.